DES.decrypt currently gives back the plaintext with its zero padding still attached. "police 110" encrypted with key "12345678" decrypts to "police 110" followed by six NUL characters. Callers expect the original string back and should not have to strip the padding themselves.

Right now decrypt Base64-decodes the cipher and runs desDecrypt, which uses ECB with PaddingMode.Zeros. It then turns every decrypted byte into a string with Encoding.Default. With zero padding the decryptor cannot tell padding from data, so the NUL bytes that fill the last block come back as trailing '\0' characters. I'm trimming trailing '\0' from the decoded string. Switching to PKCS7 would change the ciphertext and break compatibility with data that is already encrypted, so I'm not doing that. The trim does have one edge case: plaintext that really ends in NUL characters loses them too. That cost is inherent to zero padding.

While I'm here, I'll wrap DESCryptoServiceProvider and the ICryptoTransform in using blocks in both desEncrypt and desDecrypt so they get disposed. This doesn't change their output. The existing test asserts the padded result, so it has to change to expect exactly "police 110". The ciphertext check and the short-key check stay as they are.